Test comments across the suite start with tracker references such as "Issue 27:" or "Issues 16 and 27:". Those numbers mean nothing to someone reading the tests. Each comment should describe the behaviour it checks on its own, so the tests read cleanly without an outside list of issues.

In this test file, two comments open with "Issue 27:". One is on the case where the time service gives no answer and one day is still rewarded. The other is on the case where the last reward on 30 December counts on 2 January. The text after each prefix already says what the block checks. The number only points to an external list that a reader of the tests may not have. I keep each sentence and drop only the prefix, capitalising the first word that is left. The assertions stay as they are, along with StandInServer.Stop, StandInServer.UtcNow, the ObscuredPrefs setup and Alraren.OnReward.

The same clean-up applies across the other test classes. That covers class-level and method-level comments naming issues 5, 8, 11, 15, 16, 17, 18, 26 and 27. A few test names there are tidied at the same time, such as dropping "Job" from the ad test names, and some redundant casts go. No test here changes behaviour, so nothing new needs pinning down. The existing tests should still pass once the comments are edited.